The mission-zone script is harder to read than it should be because of unclear local names and leftover temporaries. The marker-sizing code stores the collider diameter in throwaway variables called ssize1 and ssize2. The scent-trail code calls the zone radius "survey", and the loop over wolves uses "ui" as its loop variable. Anyone maintaining this code has to stop and work out what each name means. The names should say what the values are, and the temporaries should go, with no change at all to how markers are sized, where triggers are placed or how wolves are detected.

In the setup code, the MapMarker is made to match the zone's footprint. The code looks up the SphereCollider under the "Collider" child, takes radius*2, and stores it first in ssize1 for the x scale and then, after a second identical lookup, in ssize2 for the z scale. Each temporary is used exactly once, right after it is assigned. Their names suggest "size one" and "size two", which reads as if the two axes got different sizes when they don't. I'll put the radius*2 expression straight into the markerScale.x and markerScale.z assignments. It is still evaluated twice, as it is now, so the collider lookup and the resulting scale stay the same. Hoisting it into a single well-named local would also be reasonable, but I'm keeping this pass to removing the misleading temporaries and leaving the structure alone.

In the scent-trail section, the local "survey" holds the radius of the first SphereCollider found in the children, and it scales Random.insideUnitSphere when positionIsRandom is set. Calling it radius matches what it is. I need to check that nothing else in that method already declares a local named radius, because that would not compile. It is probably fine, but I'll look at the rest of the block before renaming.

In the trigger check, the loop walks the objects tagged "Player", which are wolves, but the loop variable is called "ui". Renaming it to wolf makes the distance test against trigBy.bounds read naturally. The comparison itself stays exactly as it is: the distance from the bounds centre must be less than half the extents magnitude.

Since all of this is renaming, any tests should show unchanged behaviour. The marker's x and z scale should equal twice the collider radius, randomized triggers should fall within the radius, and detection should return true only when a Player-tagged object is inside that threshold.